Editing the config file in place, without deleting and recreating it, does not fire the config-changed event. The watcher only notices a new file. Setting the config path more than once also seems to leave extra watchers running. The exceptions in our file read/write/deserialize error logs show up badly or not at all. Config edits should be picked up reliably whichever way the file is written, and file errors should log their exceptions properly.

Today the `ConfigFilePath` setter stores `File.GetCreationTime` as the baseline in `ConfigFileInfo`. It then starts a `CTimer` that calls `WatchFile` every 2000 ms, and `WatchFile` compares the creation time against that baseline. Overwriting the file keeps its creation time, so nothing fires. That is probably why the existing test deletes `/user/config-9.json` before writing it. The fix is to compare `File.GetLastWriteTime`, both when setting the baseline and in the check, and to drop the delete from the test so it covers a plain overwrite.

The setter also replaces `WatchFileTimer` without stopping the old one. Each extra assignment leaves another timer polling the file, which can raise duplicate events. I'll dispose the previous timer with a null-conditional before creating the new one, so the first assignment is still fine. One edge case: two writes close together inside one poll give one event, which is acceptable. If the file is missing, `WatchFile` still returns early, as it does today.

The `Log.Error` calls pass the message first and the exception second. The logger probably has an overload that takes the exception first, and in the current form the exception likely ends up as an unused format argument, so the stack trace is lost. I'll swap the order in the read, deserialize, save and write catch blocks to match the exception-first style used elsewhere. The test should write new content over the existing file and expect the event within the wait window. It should then check that no second event arrives from a leftover timer.